Several local variable and field names across the codebase are misspelled or meaningless, such as `toppy`, `volumeFaceCurve`, `mupp` and `existient`. This makes the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In the screen's layout code, a local called `toppy` holds the vertical offset where the preview panel starts. It is the bottom of the world-size decoration layout plus the bottom of the seed layout, with 8 pixels of padding after each. The same value feeds the height calculation and the `Rectangle` for `previewFrame`. The name is just an odd form of "top", so I'm renaming it to `top`. I'm not extracting anything or restructuring the arithmetic, because the goal is readability with identical behaviour. The 16:9 width from `height * 1.77777777f` stays untouched, and so does the odd sum of two `Frame.Bottom` values.

This is part of a wider pass over similar names: `volumeFaceCurve`, `tileStuff`, `jullListeners`, `chariama`, `consumedAttitiude` and others. In each file every use must be renamed together so the code compiles. No test changes are needed. A clean build and the existing tests passing unchanged is the check that nothing behavioural moved.